The NF-e library crashes or misbehaves when its registry settings or file names are not what it expects. If the "nfe" registry subkey is missing, the methods throw from their cleanup instead of reporting the problem. A missing "nfe\proxy" key crashes the web service calls even though a proxy is optional. An empty PathPrincipal makes the schema check look in the wrong folder. Worst, batching a signed invoice whose name lacks "assinado.xml" can delete the invoice file. All of these should be handled quietly and correctly.

Several methods here open the "nfe" registry key into `nfe`, read values inside a try, and close the key in the finally. When the subkey is missing, the key is null, so the first `GetValue` throws a NullReferenceException. The catch then reports it, but the finally calls `nfe.Close()` on that same null and throws again. That second exception replaces the reported one and escapes the method, so the caller never gets the returned message. The fix is to close the key only when it exists, using `nfe?.Close()`. This pattern appears in each of those finally blocks, so I apply it to every one. Touching only one method would leave the same crash in the others.

The proxy block in the web service call reads `nfe\proxy` into `key1` and calls `.ToString()` on each of Host, Porta, Usuario and Senha. If the subkey is absent, `key1` is null. If a value is absent, `GetValue` returns null. Either case throws, even though the code after it treats the proxy as optional: a proxy is set only when host, user and password are all present, and otherwise the default connection is used. Reading through `key1?.GetValue(...)` and `Convert.ToString` turns a missing key or value into an empty string, and `key1?.Close()` handles the missing key. With no proxy key the URI becomes just "http://:". I still need to check that the presence test after this block looks at the separate host, user and password values, not the assembled URI, so that the default connection really is chosen then.

In the XML validation, the earlier paths fall back to `Application.StartupPath` when PathPrincipal is empty, but the documentation xsd path does not. With an empty setting it resolves to a root-relative "\nfe\schemas\..." and the check reports a missing file that is actually present under the startup folder. I use the same conditional the neighbouring lines use, so all three paths resolve the same way. I keep the existing behaviour where an empty `xsd` names the schemas folder itself. That case is already reported separately by the VerProc message above.

The batch step is the dangerous one. Before moving a signed file to its "-env-lot" name, the code deletes any existing target. The target is built with `Replace("assinado.xml", ...)`, and when the name does not contain "assinado.xml" the replace changes nothing. The target is then the source file itself, `File.Exists` is true, and the invoice gets deleted. I could compute the target once and compare it to the source. But requiring `Contains("assinado.xml")` states the real precondition directly: a name without the marker stays as it is, and the move to itself does no harm. I leave the rename after the full read as it is.

Other code may read the same registry keys with the same unchecked pattern. That still needs a look, but it is not part of this change. The `PathPrincipal` value itself is now converted with `.ToString()` inside the try, so a missing value now throws there and flows to the catch to be reported.

Tests should pin down four things. First, with the "nfe" subkey deleted, each affected method returns its error text and does not throw. Second, with no proxy subkey, or with some proxy values missing, the call proceeds on the default connection. Third, with PathPrincipal empty, the documentation xsd is looked up under the startup folder. Fourth, batching a file whose name lacks "assinado.xml" leaves that file on disk.